The barcode editor panel code, and the resource helper next to it, are hard to read because many locals have meaningless names such as v, d, m, desc1, s1 and obj1. In the QR panel, one name, d, means the encoding mode in one method and a combo box item in another. Anyone changing the QR or Micro QR version, encoding or error-correction logic has to work out what each variable holds before they can touch it. The locals should be renamed to describe what they hold, with no change in behaviour, so that future edits to this code are less risky.

This is a readability pass. In the code that saves the QR version, the selected version string lands in a local called v, which then goes to either MicroQRCodeVersion or QRCodeVersion. In the method that fills the QR panel, d holds barcode.QRCodeEncodingMode, which is replaced by Byte for GS1 QR before the encoding combo is set. InitializeQRPanel uses m for the Micro QR check. That check is fairly important: it decides whether level H is removed from or added to the EC level combo, which enum the version list comes from, how the jet-count filter is applied, and how each version description and value is built. Inside that method, desc1 and a second d hold the version description and the combo item. Further down, s1 is the static-element flag passed to DataMatrixHelper.GenerateDataMatrixFormatList. In the resource helper, GetResourceImage keeps the fetched object in obj1.

Nothing is broken. The problem is that a reader has to track these values by hand. The reuse of d is the worst case, because it is an encoding string in one method and a StringValueComboBoxItem in another. The single letter m is also easy to miss in conditions such as "m && isLevelHInList" and "!m && !isLevelHInList", where the negation carries meaning.

I will pick names that say what each value holds: version, encodingMode, isMicroQR, versionDesc, versionItem, isStatic and resource. The file already uses names like isLevelHInList, levelH, jetCount and formatItemList, so the new names follow the existing style and do not bring in a new one. I am deliberately not taking on more. I could pull the Micro QR and standard QR description formatting into a helper, or tidy the explicit (string) cast and the null-then-type check in GetResourceImage. Both would change structure, and that is better done separately from a rename so each step is easy to review.

Since these are all method locals, the risk is low, but I still have to check for collisions. The names must not shadow a field or another local in the same scope. versionValueList and the loop variable itemValue already exist in InitializeQRPanel, so versionDesc and versionItem must not clash with them. Every use has to be renamed together, including the ternary that picks MicroQRCodeVersion or QRCodeVersion and the two branches of the level-H check. One use missed in a branch would fail to compile, which is easy to notice. Renaming by hand could also pick up a different variable by mistake, such as a neighbouring one with a similar name. To avoid that, I will use the IDE's rename on each local. I also want the comments and tab or space formatting to stay exactly as they are, so that the line-level comparison shows only renames.

No other code should need to change. Locals are not visible outside their method, and no public member, designer field or resource key is renamed. GetResourceImage keeps its signature.

Because behaviour must not change, the useful check is that existing behaviour stays the same. In the panel, Micro QR should still drop error-correction level H and list versions as 9 + 2 × version modules per side, filtered by jet count. Standard QR should list 17 + 4 × version and offer level H again after switching back. GS1 QR should still show Byte encoding with the encoding combo disabled. Saving should write the version to MicroQRCodeVersion or QRCodeVersion depending on the symbology. The data matrix format list should still change with the static flag. GetResourceImage should return null for a missing or non-image resource and the image otherwise.